Error handlers across the Inspection code read the failing line number from exception stack traces in different ways. This handler should take the line number the same way as the others, from the text after resource string 13644. When no number can be read, it should report 0 rather than fail.

Today this handler sets lnerrorline only when a ":line N" marker occurs at an index above 0, because the match index is compared with > 0 after Conversion.Val. It then converts the first marker's captured digits with Convert.ToInt32. The other handlers are moving to one scheme: locate resource string 13644 with IndexOf, take the substring six characters after it, and read digits from there. I want this handler to follow that scheme so the error messages agree. The outer IsMatch and index checks stay as they are.

I differ from the others in two ways. I anchor the pattern with ^\s*\d+ so only leading digits count, not digits found anywhere later in the trace. I also use int.TryParse instead of Convert.ToInt32, so an empty match or an overflow does not throw inside a catch block. In those cases lnerrorline ends up 0. If 13644 is absent, IndexOf returns -1 and the substring starts at index 5; that text probably has no leading digits, so the result is 0. A test should check that a real line number comes through, that a missing marker gives 0 without an exception, and that a match at index 0 still leaves 0.